The peripheral manager (both the mock and the real one) and the other code that creates antistatic kits no longer build, because the antistatic kit value of the `PeripheralType` enum is now spelled `AntiStaticKit`. Every reference needs to follow that spelling. Stored peripheral types and the creation of antistatic kits should keep working as they do today.

This file switches on `(int)PeripheralType.AntistaticKit` to return an `AntistaticKitMock`. It also sets `PeripheralType = (int)PeripheralType.AntistaticKit` on the `PeripheralEntity` it builds for a USB antistatic kit. The enum member now uses the `AntiStaticKit` casing, so both references fail to compile. The fix is to rename the reference in these two places. The same rename is needed in the real peripheral manager, the antistatic kit entity factory and the developer tools list and switch. I could add an alias member to the enum instead, but that would leave two names for one value, and the rest of the codebase is moving to the new name. The class names `AntistaticKitMock` and `AntistaticKitActivation` keep their casing, and I leave them alone.

I am also adding `using System.IO.Ports;` to match the companion peripheral manager, probably for serial-related types. I still need to check whether anything here uses it, so it doesn't become an unused import. The integer value behind the enum member should be unchanged by a casing rename, but I want to confirm that in the enum itself. Otherwise stored peripherals would map to a different type. A test should check that an entity with the antistatic kit type still resolves to `AntistaticKitMock`.